Across the commercial business-logic classes, sale-line quantities that are probably already decimals are still wrapped in Convert.ToDecimal before being assigned to Quantidade. These conversions add noise, blur where real parsing happens, and make readers wonder whether the input could be text. The code should assign quantities directly, with stock behaviour unchanged.

In both stock-update methods here, linhaVenda.Quantidade is set from Convert.ToDecimal(QTD). QTD is probably already a decimal, or a type that converts to decimal implicitly, so the call returns the value unchanged. The stock arithmetic that follows still reads the current stock snapshot through acessoDados.Leituradecimal and works from there. Assigning QTD directly should give the same value with less indirection, and the compiler will flag any call site where QTD is not implicitly convertible. I prefer that to keeping a defensive runtime conversion.

The same pattern appears in the sibling classes on the DTO QUANTIDADE fields. I'll clean those up in the same pass, along with a redundant DataTable cast on retDadosTabela and a Convert.ToInt32 on DateTime.Now.Year. One comment in a sibling class says Convert.ToDecimal throws on an unparseable quantity. That comment still needs a look once the call is gone. A test should check that quantities and the resulting new stock come out the same as before.